Many source files carry using directives for InsERT Mox and Moria namespaces that nothing in them uses. Examples are InsERT.Moria.API, InsERT.Moria.Narzedzia, InsERT.Moria.DaneDomyslne and InsERT.Mox.DatabaseAccess. Each file should import only what it needs. That keeps dependencies honest and readable and avoids needless coupling to SDK assemblies.

In the InvoiceCustomerSync namespace, the file opens with a block of InsERT imports. InsERT.Mox.DatabaseAccess, InsERT.Mox.EntityFrameworkSupport, InsERT.Moria.API, InsERT.Moria.DaneDomyslne and InsERT.Moria.Narzedzia appear to supply no types to this file. The namespaces it actually uses are probably Faktury, Zamowienia, ObiektyBiznesowe, Asortymenty, CennikiICeny, Logistyka, Kasa, Klienci, ModelDanych, ModelOrganizacyjny and Sfera, and those stay. The same pattern repeats across many files in the solution, so I am cleaning them together rather than piecemeal.

I prefer deleting the directives to leaving them or adding aliases. Unused usings hide which SDK areas the code really touches. The risk is an extension method or an ambiguous name that a removed namespace quietly resolves, such as an extension on ObiektyBiznesowe types that lives in an API namespace. So I still need to confirm that every touched file compiles. The main check is a clean build of the whole solution with no new errors or ambiguity warnings. No behaviour changes.